The invoice tests never check that the product list refuses to delete a product an invoice still uses. That rule protects saved sell invoices from losing their lines, and nothing catches it if it breaks. I want the existing test, the one about invoices refused for having no party or no lines plus the quick sale, to also check this refusal. The user must be told that a sell invoice uses the product, and the delete must report failure. Its name should then describe all three behaviours. The modal message box that appears along the way must be answered automatically, as the other tests already do.

Today the helper that fills an invoice form sets the cash box, then starts a `Timer` with a 100 ms interval. On each tick the timer finds the last open modal form, records its text and clicks its `AcceptButton`. It then calls `OnSaveClick`, stops the timer, closes the form and returns the captured message. The delete test repeats nearly the same timer block by hand around invoking `DeleteItems` on the `FactorListForm`, except that it does not record the text. So the "answer the box and remember what it said" logic exists twice, and a third copy is about to be needed.

The new check calls the product-delete validation directly. `ValidateSoftwareUsage` on the `AccountingRules.SoftwareChecks` type is reached by reflection through the assembly of `FactorAddForm`. I call it for the product with id 1, which the quick sale earlier in the same test has just put on a sell invoice. It shows a message box, so it blocks unless something answers it. I need both the message text and the boolean result. Rather than paste the timer a third time, I pull it into one private static helper that takes an `Action`. It starts the timer, runs the action, stops the timer and returns the box's text, or null when no box appeared. The invoice helper then wraps `OnSaveClick` in it and closes the form afterwards, so the close keeps its old place after the save. The delete test wraps its `DeleteItems` call the same way and ignores the returned text, as before.

Passing a lambda also lets the caller capture a result. I assign the invoked method's boolean to a local inside the lambda, starting it at true, so that a false afterwards really comes from the call. I keep the timer semantics unchanged. It only acts when a modal form exists, and it stops itself after the first box it answers. If the action shows no box, the timer just gets stopped after the action returns and the helper gives back null, which is what the `Assert.Null(Enter(...))` cases rely on.

One edge to watch is that the reflection lookup for the type and method names must match exactly. Otherwise `GetType` or `GetMethod` returns null and the test fails with a null reference instead of a clear assertion. That is acceptable for a test, but I should confirm the names against the rules class. The method is probably static, since I invoke it with a null target.

The test should pin down two things. The message contains "فاکتور فروش", so the user is told a sell invoice uses the product. The method returns false, so the delete is actually refused. I rename the test so its name lists the party/lines refusal, the quick sale by code, and the refused product delete.